The private method in the ATrack command code that sends a command to AT5 and AU7 devices through the Iridium gateway is spelled with a lowercase "device", unlike the rest of the code's PascalCase naming. It should read correctly so the code is consistent and easy to search.

When the device definition is an ATrackDeviceDefinitionAT5 or an ATrackDeviceDefinitionAU7 (together with the other checks in that condition), the command path calls DoCommandTodeviceViaGateway(arrData). That method is private. It builds an outgoing message addressed to the gateway and sets up a SystemUser owner. The only problem is the name: "Todevice" breaks PascalCase, so anyone searching for "ToDevice" misses it. I rename it to DoCommandToDeviceViaGateway and change it in the two places where it appears here, the declaration and the single call inside the gateway branch. The body, the summary comment and the other branch stay exactly as they are.

Because the method is private, references from outside the class are unlikely. Still, I should search the project once for the old spelling, including reflection strings or comments. No behaviour changes, so a compile is enough to confirm it. Any existing test that sends a command to an AT5 or AU7 device through the gateway path should still pass unchanged.